The enemy code in this file is cluttered with noise that compiler and IDE analysis keeps flagging. There are casts that do nothing, a local that is declared and never used, a single-use temporary, `(object)` casts on reference comparisons, and LINQ `Count()` calls on collections that already expose a count. This makes the gameplay logic harder to read and hides warnings that actually matter. I want the file tidied so it reads plainly and builds without these warnings. Gameplay, timing, drawing and achievement behaviour must stay exactly as they are. Other files are getting the same tidy-up.

The hex, barrier maker, yellowjacket, big atom and quark code in this file is full of defensive casts. Examples are `(float)i.rot` passed to `BraroVia.Cos`/`Sin`, `(float)rayIndex * 60`, `(int)i * 360 / 3` and `(int)ACH_10HEXESONSCREEN` passed to `ach_type.Achieve`. Some comparisons go through `(object)nu != this`. `gem_list.Count()` and `enemy_bigatom_list.Count()` use the LINQ extension on what are probably `List`/`LinkedList` collections that have a `Count` property, so they go through an extension call for nothing. The barrier maker update declares `dd` alongside `ddx, ddy, distsq` and never uses it there. The rotation step copies `speed_enemy_barriermaker` into a local `spin` only to use it once.

None of this changes what the game does, but it buries the real arithmetic. It also produces a steady stream of "unnecessary cast" and "unused variable" diagnostics. My plan is to strip the noise: drop the casts where an implicit conversion already gives the same result, use the `Count` property, and remove `dd` and `spin`. Other files are getting the same cleanup, such as the `BraroVia` init temporary and the score-string temporaries, so this stays consistent with them.

I'm not going to rewrite the numeric code any more deeply, for example by changing field types or adding helpers. The goal is a mechanical tidy-up with no behaviour change, and anything bigger would make that harder to review.

The real risk is in casts that decide whether division is integer or floating point. `(float)(r / 4 % 32) / 32` becomes `r / 4 % 32 / 32`, and `Math.Abs((float)(r / 4 % 32) - 15) / 15` loses its cast too. `delta[0] * 1.0f / 12` becomes `delta[0] / 12`. The `cr` computation loses `(float)c * 8`, where `c` is an int loop counter, but it gives the same value whichever type `r` has, because `r / 2` is worked out before any float conversion and `c * 8` is a whole number either way. The others are only equivalent if `r` and `delta` are floating-point. If either is an int, `releasescale` collapses to a constant 0.25, `flick` loses its fraction, and the atoms' per-frame movement is truncated. So before committing I need to confirm the declared types of `r` in each class and of `delta` in the big atom. If any of them is integral, that cast stays.

The other removals are simpler. `Achieve((int)ACH_...)` is only valid without the cast if those constants are already `int` or there is a matching overload, and the compiler will tell me that. `nu != this` matches `(object)nu != this` only as long as `enemy_bigatom` does not overload `==`/`!=`, which I should check. `(int)Math.Abs(r % 6 - 3)` drops an explicit float conversion before `Math.Abs`. That gives the same result for a float `r`, and for an int `r` it already produces an int in range.

For verification, I want checks that pin down the numeric outputs rather than the source text. Achievements should still fire exactly when the gem count hits 10, 15, 25, 35, 50 and 75. The big atoms should be placed at `rayIndex * 60` around the hub and move along the same paths, at fractional speeds. The barrier maker's `dx`/`dy` should match for a given `rot`. `releasescale` and `flick` should still vary smoothly over `r` rather than stepping or sticking at a constant. A quick comparison of those values across a range of frames, before and after, plus a clean build with the warnings gone, should cover it.